The custom add and remove accessors for the SettingsChanged event use unclear local names, handler2 and handler3, for the delegate being swapped in. This makes the lock-free update loop harder to read and review. The names should say what the value is, and behavior must stay exactly the same.

Both accessors follow the same pattern. They read the current delegate into handler. They build a combined or reduced delegate with Delegate.Combine or Delegate.Remove. They try to publish it with Interlocked.CompareExchange on SettingsChangedEvent, and they loop until the value returned matches handler. The candidate delegate is named handler2 in add and handler3 in remove. Those numbered names say nothing about its role, and they suggest the two values differ in some way when they play the same part. I'll call it newHandler in both accessors so the two loops read the same and the compare-and-swap intent is clear.

This is a pure rename of a block-scoped local. The loop condition, the casts, the CompareExchange arguments and the field all stay the same. No other code refers to these locals, so nothing else needs to change. Existing event subscription tests should pass unchanged. A test that adds and removes handlers, including from concurrent threads, would pin down that SettingsChanged still fires for subscribers and stops after removal.